Saving a sale from the sale window (ppelmefenvendagrava, mode 9) has nothing that checks what it writes to the order header in caped. We need to know that the save copies the sale's client, document type, paid value, net total, attendant, plate and km onto the order. When the sale has no client, the order should fall back to the counter client 1, and the caller should get that client back. If the header is saved wrong, the order does not match what the attendant rang up. This behaviour should be pinned by a test next to the existing order tests.

The procedure's cursor definitions are now being written into ppelmefenvendagrava__default. I build them from the buffers its initialize binds and the parameters each call hands over. That means the header save has to be proven against a real caped row, not just assumed to match. The existing tests in this class already follow a pattern: open a context with Open(s), seed rows with Sql, and read the result back through Row as a pipe-joined string. The new test should use the same pattern so it reads like its neighbours.

The scenario I want is the plainest mode 9 save. I seed an order 7030 for destcod 7 with an empty header: client 0, blank document type, zero paid, capTP 'N', zero totals. I then call execute with doctipo "DN", vrpg 120, ttliq 100, rep 12, plate "ABC1234" and km 45000. Everything else apart from the two dates (14 December 2026) is left zero, empty or DateTime.MinValue so it cannot disturb the header. The long ref signature needs a local for every slot. I pass ttliq in both slots where a total is expected, because the two totals are the same for this sale.

The edge case that matters most is the client. dclicod comes in as 0, and it is passed by ref. So I assert on two things: the local comes back as 1, and the caped row stores 1. That shows the counter-client fallback both reaches the caller and is persisted. For the other columns I check only what the sale window supplies: capdoctipo, capVrPago, capttliq, caprep, capplaca and capkm. Checking one row with one expected string keeps the test tight.

I am not asserting on items (capedP), fiscal fields or cash-register data here. Mode 9 with no mprocod should probably leave the item cursors unfiltered by item, but that belongs in its own test. The decimal values should come back from Row as "120" and "100". If Row formats decimals with trailing zeros, the expected string needs adjusting, and I still need to confirm how it renders them.